The gift-code test covers empty, used and unknown codes, but not what happens when a player redeems a code while the server is unreachable. That case should show the player the redeem-network-failure tip instead of failing silently. A test should lock this in.

The existing test in GiftCodeTests sends a set of redeem attempts with request logging hooked through Server.Log. It checks that an empty code never reaches the server, that the coin balance does not change, and that exactly three giftcode requests go out. It never exercises the path where the server cannot be reached. That gap matters because a network failure during redemption should give the player clear feedback. The popup already has redeemGiftNetFailedTipObj for this, but nothing tests that it actually appears.

Rather than write a separate test, I extend this one. The setup with a popup and a live server is already there. After the existing assertions, I call ServerDown(), which the ServerTest base probably provides, and redeem an otherwise valid-looking code such as "RUNNER2026". Then I assert that the net-failed tip's gameObject is active. I also rename the test so its name includes the no-server case. Nothing else in the file needs to change.